The import helpers tell DataAccessGenericHelper.GenericModify how to run a command through ProcedureExecutionTypeEnum, but the member names are inconsistent. Some updates pass NonQuery and others pass NonQueryStatement for what looks like the same kind of call. Inserts and lookups pass Scalar. Readers cannot tell whether the two non-query names behave differently. The names also do not match the ADO.NET calls they stand for. We want one clear name for each way of executing, used the same way by every caller, so these data-access calls read plainly.

This file's three calls into DataAccessGenericHelper.GenericModify pick an execution mode from ProcedureExecutionTypeEnum. Update runs adm.sp_helper_update_FileImportDefinition with NonQuery. Add runs adm.sp_helper_insert_FileImportDefinition with Scalar and returns the result as the new id. The in-use check builds a COALESCE query and runs it with Scalar, then turns the long into a bool. Sibling helpers for file format and FTP location pass NonQueryStatement for their updates instead. That leaves two names for what is probably one behaviour, and nothing at the call site says whether they differ.

I am naming the members after the SqlCommand methods they map to, ExecuteNonQuery and ExecuteScalar, and using those names in every caller. That includes the NonQueryStatement callers. The other option would be to keep the old names and just drop one of the two non-query ones. That still leaves names that don't say what runs underneath. I still need to check in the helper whether NonQuery and NonQueryStatement really take the same path before I fold them together. If they differ, the format and FTP updates could change behaviour. Nothing else in this file changes: the procedure names, the connection cast from _ddlService.DataContext.Connection and the return handling stay as they are.

Any caller still using an old name will fail to compile, so the build tells me whether every caller is updated, across the helpers shown here and any others. The enum definition itself also needs updating. Tests should check that Update still runs the update procedure without expecting a result. They should check that Add still returns the id the insert procedure produces as a scalar. They should check that the in-use check still gives true when the query yields 1 and false when it yields 0.